The tutorial launcher can crash or misbehave at the ends of a tutorial set. If every remaining step has been skipped because its quest is inactive or already collected, the launcher still tries to spawn a step past the end of the list. Reversing from the first step leaves the step index at -1. Both cases should end the tutorial cleanly, with the index kept in range.

The launch coroutine calls FindNextTutorialQuest, which can move tutorialIndex past steps whose quests are no longer active or are already collected. It then indexes activeTutorialSet.tutorialSteps[tutorialIndex] to get TutorialScriptedPrefab. Nothing stops the index from reaching tutorialSteps.Count, and then the lookup throws. I'll check the index against Count right after the quest manager's CurrentTutorial is set. If it is out of range, I call EndTutorial and yield break before any child is added, so no handlers get subscribed to a tutorial that doesn't exist. I'm not sure what CurrentTutorial holds in that case, so I need to look at what FindNextTutorialQuest returns once every step is used up.

In Launcher_ReverseTutorial the index is decremented unconditionally. The current comment admits that reversing from step 0 leaves it at -1, and that -1 still gets through the bound check in EndTutorial. Rather than rely on that, I clamp the decrement so the index never drops below 0. Reversing from the first step then simply ends the tutorial, still at step 0. Tests should cover three cases: all remaining steps already satisfied, where EndTutorial runs and nothing is instantiated; reverse from index 0, where the index stays 0; and reverse from a later step, where it goes down by one.